The client-log entry view in the admin dashboard (统计与日志) is being withdrawn. Each time a batch is selected, the dashboard makes an extra request for that batch and rewrites the detail with every entry. When that request fails, the admin gets an error dialog. The detail should go back to showing only the batch summary: the source and the entry, warning and error counts.

When a batch is selected in `ClientLogs` mode, the handler first fills `_detailBox` from the listed `ClientLogBatchRecord`. It then fires `ShowLogEntriesAsync` without awaiting it. That call asks `AdminGetClientLogBatchAsync` for the batch. If the same batch is still selected when the answer comes back, it replaces the text with `BuildLogDetail(detail)`. For a `ClientLogBatchDetailRecord`, that appends one line per entry built from timestamp, level, event_type and message, plus indented JSON for any `details`. Any failure goes through `AdminListFormBase<object>.ShowApiError`. `ClientLogBatchDetailRecord` is losing its `Logs` list, so the pattern-match branch in `BuildLogDetail` no longer has anything to read and must go. The fetch exists only to feed that branch, so I remove it too, and selection fills the detail synchronously from the list record.

I'm not keeping a slimmer fetch that would only refresh the counts. The list record already carries them, and keeping the call would keep the selection race and the error dialog for nothing. Without the `JsonSerializerOptions` use, the `System.Text.Json` import in this file may become unused; that needs a check. The matching upload coordinator now resends the whole run each time.

The dashboard test should assert that selecting a batch shows the user and counts with no wait for entries. The second upload of the same session should now report 2.